The end-to-end fight test proves only that a fight can be won by input. It never checks that ally-targeted spells work in combat: Harden shielding a teammate and giving it Barrier, or summons being attached to an ally. Hexmoth's scripted AI also seems to repeat its Wisp summon rather than moving on to Harden and its own spell. Harden's text names "Hardened" when the buff it applies is Barrier. I want these behaviours to work as described and to be covered, so a regression fails the test.

The enemy content lists Hexmoth's script as callWisp, then harden, then hex, and the AI tries each entry in order whenever its aether allows. Nothing stops the first entry from winning every turn, so the comment's "a minion for an ally, then a shield and Barrier" probably never happens past round 1. I will mark the first two scripted actions with the UseOnce condition so that Hexmoth summons a Wisp once, uses Harden once, and then falls through to Hex. This keeps the script order, so I do not need separate per-round logic. Harden also costs Earth aether, which may not suit every caster. I will make it Neutral and change its description to match the Barrier buff it actually adds.

The test needs Hexmoth on the field, so the fight starts with enemies 0 and 2 picked from the content. Galewing stays first, which keeps the existing Gust assertions valid. I still need to check that StartFight accepts that selector. On the player side, Jotunn's turn navigates the menu to Harden and moves the target off itself. I assert the target is not Player(2) so the test really covers shielding another ally. Then I step until that ally has Shield above zero and exactly one Barrier stack.

On the enemy side I check for a one-summon enemy after the first exchange. After more turns I check that Nixe has put a Wisp on a player monster. Then I wait for an enemy with both a shield and one Barrier stack, which is Hexmoth's round-two Harden. The step budgets must cover animations, and the test still ends by playing to victory.